The refund test helper is flaky on Mono. When the wanted bill is the first entry in a list that was just rebound after a till change, picking it does not load its lines. The refund then runs on nothing. The helper should reliably load the chosen bill's lines on every platform.

The helper picks a till in `pos` and pumps the UI. It then checks either `rbtnBillRefund` or `rbtnItemRefund`, clears `bills.Text`, sets `bills.SelectedIndex` to the bill found with `FindStringExact`, and clicks `btnRefund`. Clearing the text was meant to force a text change, so that choosing the first bill would fire `cmbBillNo_TextChanged` and load its lines. On Mono this still does not happen. When a till change has just rebound the combo and the first bill is picked, no TextChanged is raised. On Windows the handler runs on every pick.

I'll stop relying on the event. After setting the selected index, I'll call `cmbBillNo_TextChanged` directly through `Ui.Call` with `bills` and `EventArgs.Empty`. That makes the outcome the same on both platforms. On Windows the handler then runs twice, once on the pick and once through `Ui.Call`, so it is worth confirming the handler is idempotent. Clearing the text first is no longer needed, so it goes. A test should check that the refund of the first bill after a till switch sees that bill's lines.